Sorting a column in the created-work-orders table on the Tráfico dashboard does nothing: rows come back in the database's own order, whatever column or direction the user picks. The table should return its rows in the requested order, and a test should pin that down.

The Tráfico report queries that back the dashboard tables read `request.SqlOrder` into `strSqlOrder` but never use it. Each query string is just select, from (which holds the GROUP BY) and `strSqlLimit`. Paging therefore works, but any order the grid sends is dropped. The fix is to place `strSqlOrder` between the from/group part and the limit, in every such query. Then both sorting and paging apply to the grouped rows. The same oversight probably exists in some Gestion listings, so those queries need a look too.

For the test, I extend the existing created-OTs case. I set the work order's `Estado` to 0 so the grouped result has both an "Abierta" and a "Cerrada" row. I then ask `TablaOtsCreadas` to sort by the `Estado` column ascending and assert the rows come back as "Abierta", then "Cerrada". This relies on the earlier part of the test having left at least one open order besides `ot`, which is probably the case but worth confirming. The test pins the order down rather than just the contents.